The audio fields in the Player script have names like myaudioSource and MAudioSource that say nothing about which sound each one handles. Several other scripts have the same problem, with names such as drr, dor, scr and he. Anyone reading the movement code cannot tell which source plays the walk clip and which plays the run clip, and that makes sound bugs hard to trace. These fields should have names that describe their role: walking, running, door, win or game over. The game should sound and behave exactly as it does now.

In Player, Start assigns both myaudioSource and MAudioSource from GetComponent<AudioSource>(). When Move is true, Update plays walkClip through myaudioSource. When the run condition is met and "walk" is already set, it stops myaudioSource and plays RUNS through MAudioSource. The idle branch stops myaudioSource, the other branch stops MAudioSource, and the "cot" trigger stops both. From that usage, myaudioSource is the walk source and MAudioSource is the run source, so I will rename them walkAudioSource and runAudioSource and update every use.

This is a rename only. Every call stays the same: PlayOneShot, Stop, the clips, the animator bools and the speed changes. One thing the new names make easier to see: both fields still come from the same GetComponent call on the same object, so they point to one AudioSource. Stopping either one therefore stops whatever is playing on that component. The rename does not change that behaviour, and it should not be read as two separate sources.

The same pass covers the other scripts. In H22, drr becomes doorAudio. In ture, dor becomes doorAudio. In CotScene14, scr and he become winAudio and gameOverAudio, named after the coroutines they are used in. These fields are private and have no serialization attribute on their declarations, so Unity probably stores no inspector data under the old names that could be lost. I should still check the scenes and prefabs to be sure. I also need to search for any leftover references to the old names, for example through reflection or string lookups. A check should confirm that everything compiles and that walking, running, the "cot" trigger, the door scenes and both CotScene14 endings play and stop their sounds exactly as before.